The host library's command identifiers no longer line up with the names used for the board protocol. Code that sends device info, firmware flash page, user serial number, LIN monitoring and GPIO reporting requests needs to use the agreed names so the project builds and reads consistently with the firmware. The GPIO input reporting getter should also query the setting rather than send the set command.

In this file, GetInfo sends Command.GET_DEVICE_INFO and expects an 18-byte reply. The firmware page writer sends WRITE_FIRMWARE_FLASH_PAGE. The serial number property reads with GET_USER_FRIENDLY_SERIAL_NUMBER, expecting 4 bytes, and writes with SET_USER_FRIENDLY_SERIAL_NUMBER after rejecting 0. The Command enum is being renamed to shorter names: GET_INFO, WRITE_FLASH_PAGE, GET_BRABEVEX_SNR and SET_BRABEVEX_SNR. Other call sites move with it, such as GET/SET_LIN_MONITORING, ErrorCode.OK in place of EventArgs.Errors.NONE, and Board.DEVICE_NAME in place of Board.Title, so the old identifiers would no longer compile. I could keep obsolete aliases in the enum, but two names for one opcode would invite exactly the kind of slip seen in the GPIO getter. So I'm updating every call site instead.

The renames must not change anything on the wire. I still need to check that each renamed member keeps its numeric value. Reply lengths and the zero-serial check stay as they are. A test should pin the opcode byte sent for each call and the expected reply sizes. It should also check that the GPIO reporting getter now sends GET_GPIO_INPUT_REPORTING.